The BELBERO export only writes devices into the exchange file, and cables are left out. As a result, the receiving side gets an incomplete picture of the project's wiring. The exporter should also fill in cables from the collected project data and write them next to the devices. A failure while filling should still be reported through the exporter's existing error wrapping.

At present Export builds the Tallabex wrapper project from the EPLAN project and calls Devices with the collection. It then writes the file with the fixed header. Each stage catches exceptions and wraps them with its own message. Cables are never transferred, so I will add a Cables call on the wrapper project inside the same try block. That way a cable failure is reported with the same filling-stage message as a device failure. I am not adding a separate stage for cables. That one block holds all population work, and splitting it would only add a message nobody needs.

The object classes are moving. Object now lives in Eplan.Utils.Formats.BELBERO, and the Tallabex-level using for the wrappers namespace is gone. Because of this, a bare DataCollector in this file is probably ambiguous or no longer resolves. I will fully qualify it as Eplan.Utils.Formats.BELBERO.Tallabex.DataCollector, both in the constructor and in the Export signature. I still need to confirm that the wrapper's Cables method exists and accepts a DataCollector. A test should export a project that has cables and check that cable objects appear in the written file alongside the devices.